The image resource accessors are named by position: SixteenthIcon, FifthBitmap, TwentyThirdBitmap and so on. The records form uses them to pick status icons for grid rows, toolbar buttons and menu items. The names say nothing about what each image shows. Nobody can tell whether a row gets the lock or the pending glyph without opening the resource, and it is easy to swap one for another without noticing. I want each accessor used by the records form and the configuration form's profile buttons named for what it depicts, and every use updated. The displayed images must not change.

Right now RecordsForm's constructor, its row-filling code and its toggle and reload handlers all take their images from ImageResources through ordinal names. The status switch maps Stopped to FifthBitmap, Paused to EleventhBitmap, Lock to TwentyThirdBitmap, Running to FifteenthBitmap and Online to TwentiethBitmap. It maps Ready to QuaternaryBitmap and sends everything else to SeventhBitmap. The form icon is SixteenthIcon and the delete button uses SeventeenthIcon. Behaviour is fine. The trouble is that nothing in these names ties an image to the meaning it carries, so the pairing between statuses and pictures can only be checked by inspecting the resource data.

Since each image has one clear role, I am going to rename the properties on ImageResources for what they show. I will not add a status-to-image helper alongside them. That would be a bigger refactor, and the switch duplicated across the two row-building paths could use one later, but here I only want names that read correctly. The names follow the way the form already uses the images. The image used for the Lock status and shown on the toggle button becomes LockBitmap. The Pending default becomes PendingBitmap. The pause, record and stop button images become PauseBitmap, RecordBitmap and StopBitmap, and the Ready and Online row images become ReadyBitmap and OnlineBitmap. The form icon is RecordsIcon and the delete icon is DeleteIcon. MainIcon is already descriptive and stays as it is.

The toggle logic needs care. The toggle button shows the image for the state it would switch to. When the record is Pending the button shows the lock image, and otherwise it shows the pending image. The grid cell, by contrast, shows the image of the record's current status. After renaming, the ternaries still read that way: Pending gives LockBitmap on the button and PendingBitmap in the cell. That is a useful check that I mapped each old name to the right new one. It also matches the existing comment that Pending becomes Lock and every other status becomes Pending. I will swap names one for one and change no operand order, so the images stay the same everywhere.

The two status switches are not identical. The one that fills the grid from the record list has a Ready case. The one that refreshes a single row does not, so a Ready record there falls to the default pending image. I am not changing that here, because this is a rename only. I am recording the difference so nobody reads the rename as making the two paths agree.

Other callers must move with the properties. ConfigurationForm's remove, add and edit profile buttons use NinthBitmap, FourteenthBitmap and TwelfthBitmap. Those become RemoveBitmap, AddBitmap and EditBitmap in the same step, or the build breaks. I still need to search the whole project for any other reference to the old names, including designer files. The localized text lookups through Module.c are unrelated and I leave them alone.

A test should assert that each RecordStatus maps to the same bitmap instance or contents as before, in both row-building paths. It should also check that the toggle button and toggle menu item get LockBitmap when a record is Pending and PendingBitmap otherwise, before and after a toggle. Beyond that, a successful compile of every form that touches ImageResources is the main guarantee that no reference was missed.